The in-level progress indicator under Canvas/TimeAndProgress/Progress now sits 140 units further left in the HUD layout. The menu flow test still expects the old x positions, so it no longer matches the scene. Its expected positions need to follow the new layout while still checking how the indicator moves as progress changes.

The test starts level 0 and checks that the Progress transform starts at local x 470 with the bar full. After stars are collected it expects the bar to drop to one half and then one third, with the marks at 416 and then 372. So the marks move left by 54 and then by 44 as fillAmount falls. The layout change moves the indicator's resting position, and with it every x position the test reads, by 140. The step sizes are probably computed in code from fill progress and don't depend on the base offset.

I only shift the three expected x values by the same 140, to 330, 276 and 232. That keeps the per-step deltas of 54 and 44. The fillAmount checks, the Audio_star sound check and the precision of one decimal place stay as they are. I won't loosen the test to check relative movement only. Absolute positions also catch an accidental layout regression, which is what the test is there to pin down.